The strip generator form (Dodatkowe_GeneratorPaskow) no longer builds. Its code file declares the two PDF preview viewers, ViewerSekwencji and ViewerPaska, again, although the form's designer file already declares them. It also calls accessor methods for the tooltip and for the sequence and strip PDF documents that the rest of the form does not provide. Related forms have the same kind of mismatches. I want the form to compile against the members the designer actually provides, with tooltips, sequence and strip previews, and saving working as before.

The form class is split across partial files. This code file opens with its own Public WithEvents declarations for ViewerSekwencji and ViewerPaska, both typed as O2S PDFPageView. Those names are already declared in Dodatkowe_GeneratorPaskow.2.Designer.vb, so the compiler sees each member twice. The file also reaches the tooltip through GetToolTipInstance() and the two preview documents through GetSequencePdfDocument() and GetStripPdfDocument(). The rest of the class, probably the designer half, exposes these as plain members named ToolTip, SequencePdfDocument and StripPdfDocument, so those calls fail to resolve. Two problems break the build: duplicate declarations, and calls to methods the class does not have.

For the duplicates, I keep the designer's declarations as the single source. I wrap the two lines here in an #If False block with a comment that points at the designer file. This is a light-touch choice. The text stays visible for whoever reads this file later, and the compiler ignores it. Deleting the designer copies instead would fight the designer, which regenerates that file. Deleting the lines here outright would also work, but the conditional block with its reason explains itself better. One thing I still need to check is that the designer declares both viewers WithEvents, since any Handles clause on them depends on it. Their access level there may also not be Public, so I need to confirm that nothing outside the form relies on that.

For the accessors, I could add the three Get methods as thin wrappers. The members already exist under direct names, though, and a wrapper layer would only add indirection. So I call the members directly. That means ToolTip.SetToolTip in the twelve-branch loop that labels OptionCheckBox1 through OptionCheckBox12 with the name and "Udzial" share. It means StripPdfDocument.Load(Me.SecondPdfStream) after SecondaryDocument is drawn, and SequencePdfDocument.Load(Me.PdfStream) after MainDocument is drawn. The name ToolTip also matches the Windows Forms ToolTip type. Inside the class, VB should bind the unqualified name to the instance member first, so SetToolTip runs on the form's tooltip. I need to confirm that binding at compile time rather than assume it.

This file is not the only one affected. The other partial file of this form, which closes the sequence document and sets the per-cell upper and lower colour tooltips, needs the same renames. The partial that rebuilds spot colours uses ImpositionState.TintPercent where the state now calls it SpotTint; the value is still the tint times 100 and is divided by 100 again when the SpotColor is rebuilt. Znaczniki_Paski has a Handles clause on K1 through K12 that must move to OptionCheckBox1 through OptionCheckBox12. Form_Koryguj repeats designer declarations under other names, and there the Btn100, Btn500 and Btn1000 declarations change to the designer's btn_100-style names. I have to apply these consistently, otherwise the build simply fails somewhere else.

The behaviour should stay the same. The save path still writes SecondPdfStream, so what is saved is the last strip preview drawn. ViewerPaska and ViewerSekwencji are still made visible after their documents load. The cursor is still reset to the default. Only the way the members are reached changes.

Testing starts with a clean build of the whole project. After that, at runtime I would check that opening the form and hovering over each of the twelve option check boxes shows the expected tooltip. Both previews should render after a redraw. A save should write the currently previewed strip. The spot-colour path should still produce the same tint after a round trip through SpotTint.